`ConvertBack(Single)` carries a value called `checksum` that is set to zero and added into the exponent byte. It never affects the output but suggests an integrity check that doesn't exist. The exponent calculation should read plainly, with encoded bytes unchanged.

Right now `ConvertBack` declares `uint checksum = 0` at the top and adds it when building `exp` from the IEEE exponent bits in `cv[2]` and `cv[3]`. It is probably never assigned anywhere else. Because this is the only edit to the file, its declaration and that addition should be its only uses, or the build would fail once the declaration goes. So it always contributes zero. The name is the real problem: anyone reading the encoder would look for a checksum byte in the T17 format, or wonder whether `exp` is being skewed. I'll drop the variable and compute `exp` from the masked and shifted bits alone. I won't rename it or turn it into a documented constant, because a zero term has nothing to explain.

Nothing else has to change. The early path for zero and the handling of the sign bit into `cv2r[1]` stay as they are. A test should pin the byte output the comment gives: 1.0f encodes to 81 40 00 00, and `Convert` reads those bytes back as 1.0. It should also pin zero, plus a negative value and a few magnitudes, so it is clear the exponent byte matches what it was before.